When a head-look rig has a bending segment that sits at rest ahead of another segment, the later segments stop bending, so the head never turns toward its target. Every segment should keep updating no matter what an earlier one is doing.

Inside the per-segment loop, the early-out for a segment whose angleH and angleV are both under 0.001 (together with whatever condition precedes it) uses return. That leaves the whole update, so any segment listed after a resting one is never processed. The fix is to skip only that segment with continue. Reordering segments or dropping the early-out would also hide the symptom, but the skip itself is wanted for the resting segment.

Once later segments can run from rest, the sign comparison matters more. With currentBendSegment.angleH at exactly 0, Mathf.Abs(angleH)/angleH is NaN. NaN never compares equal, so whenever _tarAngleH is beyond 160 the target is pinned to the current 0. At rest there is no current sign to preserve, so I require a non-zero angleH before that check. The test should put a resting segment before a neck-to-head segment and assert that the head still bends toward the target.